The private helper that paints a single node onto the Graphics surface is called Position, which reads as if it computes or sets a location. Rename it so the name says it draws a node, to make the rendering code easier to follow.

Right now the method takes a Graphics, a Point and a Node. It picks a colour, using BackColor when the node is null and GetColor(n) otherwise, and then paints at that point. So it is a drawing routine. Calling it Position is misleading, especially next to DrawLines, which it is used alongside in the generation loops. The doc comment above it is unreadable, so I leave it alone and do not lean on it. A null node is used to erase a spot by painting it in the background colour, and the new name still fits that case, because it still draws, just in the background colour.

The method is private, so only callers inside this class can break. I probably only need to update the two loops over ps that call it: one passes the node taken from generations[gen][i], the other passes null. Behaviour should not change at all. A build that compiles and drawing output that matches what it was before are enough to confirm that.